Loading a transaction code whose link chain loops back on itself never finishes. This happens when A links to B and B links back to A, or when a code links to itself. Construction keeps creating new objects until the stack overflows. Loading such a code, by id or by code string, should end cleanly and keep the links intact, including the cycle.

Both constructors, the one taking an int id and the one that looks up a code string, call record.Get and then, if record.LinkID is greater than zero, construct a new TransactionCode for the link. That eager recursion has no memory of what it has already loaded. Any cycle in LinkID, even a code that links to itself, recurses without end and overflows the stack. I could cap the depth or stop when an id repeats, but either of those cuts the chain and leaves a link null. I would rather share one instance per id, so the cycle is represented as real object references.

So I'll thread a dictionary from id to instance through a private constructor. A shared helper registers this.ID before following the link, then reuses an existing entry or builds the next one with the same dictionary. Each public constructor starts with a fresh dictionary. Registering before recursing is what handles the self-link. I'm assuming ID reflects the record once Get has run; that still needs a check. Tests should pin down the self-link, the two-node cycle where A's link's link is the same instance as A, and that a plain acyclic chain still loads fully.